The data source view written for a cube breaks when names contain characters that are not valid in XML names. A connection called "Sales Portal" or a table called "Date&Time" produces a schema id, root element and relationship names that use the raw text. A table that is reached only through a multi-column reference, and is not a dimension of the cube, is left out of the view. Its relationship then points at a table that is missing. The view should encode such names the same way column names already are, and include every table that a multi-column reference points to.

Column names already pass through EncodeSpecialCharactersAsHex with SpecialCharacters when they become XPath fields in constraints, but several other names do not. When the schema is built, the XmlSchema Id and the Name of the root XmlSchemaElement take the raw name, so a space in a connection name such as "Sales Portal" ends up in an XML name. The single-column reference path builds its constraint name from element.Name and the referenced table's raw name. The multi-column path builds "FK_{0}_{1}_{2}" the same way. A table named "Date&Time" therefore puts an ampersand into the constraint name.

The fix is to run each of these names through EncodeSpecialCharactersAsHex with SpecialCharacters. I am not adding a separate sanitiser, because a second scheme could encode a name differently from how the table element itself is named. element.Name is probably already the encoded element name, so I leave it as it is and encode only the referenced table's name. The collision loop against _referenceConstraintNames then works on encoded names. Two raw names that encode to the same text get a numeric suffix instead of a duplicate, which seems right. I am not touching the group name in the multi-column format for now, though it may deserve the same treatment later.

The second problem is that a table referenced only through an AstMultipleColumnTableReferenceNode is never added to the view. Before, DimStore was a cube dimension, which probably got it emitted by some other route. Without that, the constraint refers to a table element that does not exist. After building the constraint, I call AddTable on columns[0].ForeignTable. All columns in a group point at the same table, so the first one is enough. I still need to confirm that AddTable ignores tables that are already present, since the table may be reached several ways. I should also check whether the single-column path already adds its foreign table somewhere else.

The test should set the connection name to "Sales Portal" and rename the date table to "Date&Time", giving its key an explicit "PK_DimDate" name so the key name stays readable. It should also drop the Store cube dimension, so that DimStore is reachable only through FactSales. The test then needs to check four things:
- the schema id and root element carry the encoded names;
- the constraint names for DateKey and ShipDateKey contain the encoded table name and are distinct;
- DimStore appears in the written .dsv;
- the two-column FK constraint is present.